The generated On and IL hook wrappers for the Steamworks.Data value types, such as InventoryDefId, InventoryItemId and SteamInventoryResult_t, wrap every reflected method lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. The lookup already returns a MethodBase-derived object, so the cast is noise. It is repeated in every add and remove accessor and makes the files harder to read and review. I want these wrappers to pass the lookup result directly, consistently across all the hook files, with no change to which method is hooked or how adding and removing hooks behaves.

Each event in this file is a hook over a method of Steamworks.Data.InventoryDefId: ToString, GetHashCode, the two Equals overloads (object and InventoryDefId), and CompareTo. Both the add and remove accessors call typeof(InventoryDefId).GetMethod with the name, the NonPublic | Public | Instance binding flags, and an exact parameter type array. Each accessor then casts the result to global::System.Reflection.MethodBase and hands it to HookEndpointManager.Add or Remove along with the delegate.

GetMethod returns a MethodInfo, which already derives from MethodBase. The cast is an implicit upcast written out by hand. It does nothing at runtime and adds a long, fully qualified type name to every accessor. Because the same pattern appears in the InventoryItemId and SteamInventoryResult_t hook files, and in the IL wrappers that call Modify and Unmodify, the clutter repeats many times over. The fix is to remove the cast and leave the expression otherwise as is.

I could also strip the now-redundant grouping parentheses so the call reads more naturally. But that would reflow every call site, and the outer parenthesis opening on the call line would need to go too. Keeping the line structure, and changing only the cast, keeps the edit mechanical. It is easy to check across many files and leaves the GetMethod line and the closing line untouched.

The one thing that could change behaviour is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify has an overload that takes MethodInfo, or some other parameter type that MethodInfo matches better than MethodBase, then removing the cast would silently pick a different overload. I still need to look at the HookEndpointManager signatures before committing to this. If there is only a MethodBase parameter, the call binds exactly as before.

A null result from GetMethod behaves the same with or without the cast: null passes straight through. Whatever HookEndpointManager does with a null target stays the same. The removal semantics noted in the comments also stay the same. Remove and Unmodify still match by delegate instance, so a caller must pass the same handler it added.

The same edit has to be applied to every generated hook file, not just this one. That covers the On wrappers for InventoryItemId and SteamInventoryResult_t (their Equals overloads included), and the IL wrappers, which pass the On hook type as the generic argument to Modify and Unmodify. I'll sweep the rest of the On and IL Steamworks.Data files for any remaining MethodBase casts so the style is uniform.

For verification, the project must build cleanly after the sweep. A test should pin down that nothing about targeting changed. Subscribing to, for example, the InventoryDefId ToString or CompareTo hook should still detour that exact method. The object and InventoryDefId Equals hooks should still resolve to their distinct overloads. Unsubscribing with the same delegate instance should restore the original behaviour, and unsubscribing with a different instance should leave the detour in place.